When sending a mail, the insert-link pane is offered the wrong attachments. It lists those not flagged for stripping, such as hidden inline content, and leaves out the real file attachments the user wants to convert to links. It should list only the attachments that are to be stripped.

The loop over mailItem.Attachments wraps each one in a WrappedAttachment with the second argument true. It then adds it to the list only when StripAttachment is false. That is backwards. StripAttachment marks the real file attachments that should leave the mail and become links. Inline or hidden content, such as embedded images, is probably what ends up with StripAttachment false. So the pane gets filled with exactly the items it should skip. The fix is to invert the condition so only stripped attachments are collected. I also need to update the comment above ShowInsertLinkPane, which states the old wrong intent.

The early return false after the loop, which probably fires when the list is empty, now means no strippable files at all. That looks right: an inline-only mail should not open the pane. I still need to check how WrappedAttachment computes StripAttachment when passed true, to confirm the inversion matches. A test should use a mail with one file attachment and one inline image, and check that only the file is offered. It should also check that a mail with only inline content does not open the pane.